Several data-access methods copy a parameter or field into a throwaway local, sometimes oddly named, and then use only the copy. This adds noise and makes the queries harder to read. The locals should go and the code should use the original value directly, with no change in behaviour.

In GetTipodocDVLegaPlanilla and the method above it, the tipodocID argument is first checked and an ArgumentNullException is thrown if it is missing. It is then assigned to a local, Tipodocpredetlegaliza or TipodocpredetlegalizaDV, and that local is compared against td.codigo in the SingleOrDefault lookup. The copy does nothing. It is a plain string assignment with no conversion, and the parameter is never reassigned. Why the copy exists is unclear. It may have been meant to protect against closure capture, but that is not needed here because the parameter does not change before the query runs.

I'll compare td.codigo == tipodocID directly. The query translation stays the same because the captured value is identical. The same cleanup applies elsewhere: conceptoId, bvalidarHorasMaximasxQuincenaOPeriodo, tiposCtas, and _articulobase_tablaArticuloBase. The Conceptonovp parameter is renamed to Conceptonov so that its local alias can go. It still needs a check that no caller passes that parameter by name. Existing lookups should return the same tipodoc for a given code, and they should still throw when the code is missing.